The menu handlers in the project/buken management window do not build against the window they belong to. They still refer to members the screen does not have: a folder tab and buken tabs, an indexed ribbon group on a folder ribbon tab, a `Value` property on the table-name combo box, a `Config` type, and a project-level constant. They also assign a string revision number to an integer field. I want this part of the screen to compile and keep its behaviour: folder-mode detection, buken registration, combined-estimate insertion, estimate comparison and buken selection should all work as intended on this screen.

Today the handlers assume a different screen layout. The insert path checks whether the folder tab is selected to decide whether to take the `VmTree<UdtProjectInf>` from `projectTree`. After registration it focuses `tab_bukenList` and later `tab_bukenTotal`. The estimate comparison builds its `RibbonGroup` by casting `folderRibbonTab.ribbonGroup[0]` through `KRibbonGroup`. The combined-estimate insert reads `tblNmCombo.Value`. The config normalisation tests for `List<Config>` and `Config`. The "different" flag compares against `ClientConstant.PROJECT_LEV_BUKEN`. None of these match what this window declares. For example, `tblNmCombo` is a plain WPF `ComboBox`, which has no `Value`, so the file cannot compile.

I want to map each stale reference onto what the screen actually has, not reintroduce tabs and a ribbon array just to satisfy old code.

Folder mode already lives in `activeMode`, so comparing it to `PJ_BK_MODE.FOLDER` is the faithful replacement for the tab check. For the ribbon argument to `KMitsumeriHikakuArg`, the screen's own `fileEdit` group is the one to pass. The config type is `AppConfig`, and the buken-level branch constant is `EDA_NO_BUKEN`. For the combo, `SelectedValue` is the WPF equivalent of the old `Value`. It can be null, though, and then `ToString()` throws. The earlier `return` in that handler probably guards the no-selection case, but I should still confirm that.

Both focus calls now go to `bukenSpread`, since there are no buken tabs to focus. The comment about opening the building-info tab then no longer describes a tab switch. The selection still happens through `vm.SelectedBukenItem` and `KIHON_SELECT_FLG`, which stay the same.

The revision number needs care. `item.BUKEN_KAITEI_NO` is a string, while `BukkenSelectInf.KAITEI_NO` takes an integer. An empty or null string should become a null `int?` rather than throw, and a numeric string should be parsed. A non-numeric value would still make `int.Parse` fail. I'm relying on revision numbers always being digits; that assumption deserves a check against where the list rows are filled. `CLIENT_CASH` keeps comparing the two strings directly, so leading zeros or formatting differences between `BUKEN_KAITEI_NO` and `LAST_BUKEN_KAITEI_NO` behave as before.

I'm also adding a `MainWindow` alias for `B010_010_MainMenu`. It is probably needed by handlers further down that refer to the main window by that name, and I need to confirm those uses resolve. The supporting members all have to exist in the other partial pieces of `C010_010_ProjectBuken`: the view model, the check boxes, `tblNmCombo`, `kBukkenSearchTerm1`, and the result types with `StatMsgBox`. `activeMode`, `bukenSpread`, `fileEdit` and `projectTree` must be declared somewhere on the window too.

Tests should pin down a few things:
- With `activeMode` set to folder, the insert takes the tree from `projectTree`; in any other mode it takes the other path.
- A single `AppConfig` and a `List<AppConfig>` both yield the same `ConfigInfs` shape.
- An empty `BUKEN_KAITEI_NO` produces a null `KAITEI_NO`, and "3" produces 3.
- The combined-estimate insert passes the combo's selected value as the table name.